Across the Politic scenes, local variables are named with the generic `obj`. This hides whether each one holds a menu window, a person, a button, a resource pickup or a shop item, and it makes the code harder to read and review. Each local should get a name that says what it holds, and behaviour must not change.

In PoliticFSMProduct, the block that opens the building menu creates "PoliticMenuWindow" through the WindowController. It stores the returned GameObject in a local called `obj` and only uses it to fetch the PoliticMenuWindow component into `menu_`. The name says nothing about its role. The same generic `obj` appears in PoliticFSMBase, PoliticPeopleManager, PoliticGainResourceCreate, PoliticFriendBoard, the water-trade window and ProductUpdate, so I am renaming them all in one pass. Here the local becomes `menuObject`.

This is a pure rename. The local sits inside its own brace block, so the new name is visible only inside that block. The `create` arguments and `GetComponent` call stay the same, and so does the `menu_.Init(Map, operator_.SelectBuilding)` call that follows. No test should change. A build plus a quick manual open of the building menu to confirm it still initialises is enough.